Asking the modem for the current operator is unreliable. The call can return the old operator name instead of the new one. It can also send the query twice, and the extra reply can end up in the operator list. Callers should get the fresh name straight from the call, with one query.

retrieveCurrentOperator clears currentReady, sends AT+COPS? and then loops with counter z. The query is resent every 100 passes, and the loop gives up after 500 passes. Because z starts at 0, the first pass probably already counts as a resend point, so the query goes out a second time at once. The second reply can then arrive while other parsing is going on, and it may be taken as a list entry. The other problem is in parseCurrent: currentReady is raised at the top of the try, before the name is stored. A waiting caller can wake up and return the old name. The tests currently work around this by polling until the name appears.

Starting z at 1 keeps the 100-pass resend and the 500-pass limit but skips the immediate duplicate. I still need to confirm that the loop's modulo check behaves this way. I am moving currentReady = true to after the try block, so it is raised only once the name and rssi are handled. Reordering inside the try would leave the flag unraised if parsing threw part-way. I should check what happens when the third field holds an unmapped number: the old name stays, but currentReady is still raised. The tests should assert that the return value of retrieveCurrentOperator equals "VODAFONE TR" directly, with no polling. They should also assert that networkProviders still holds 3 entries after a selection, so a stray reply never becomes an extra list entry.